The UI test that opens the agreements screen for an account builds it by hand, then calls Show and DoEvents. So it skips the setup every other screen in the tests gets. In particular, nothing releases the dialogs the screen owns when it goes away. Those leftovers, including nested ones, can outlive their owner and fail at finalization. The test should open the screen exactly as the account's file does, and clean up the same way.

Right now PantallaMenu.Abrir creates the screen by name through Activator. It attaches a HandleDestroyed handler that clears Owner on the form's direct OwnedForms, then shows the form and pumps messages. The CuentasTests case needs an AcuerdosABM built around a specific Acuerdo whose Cuenta is set, so it cannot go through Abrir. Instead it calls abm.Show() and Application.DoEvents() directly, and it never gets that handler. Any AcuerdosDetalle or other dialog left owned by the ABM is not released before the ABM is destroyed. The handler only goes one level deep anyway, so a dialog owned by a dialog would still be left behind.

I'll split the show-and-release part out of Abrir into a Mostrar(Of T) that takes an already-built form. Abrir will call it, and this test can use it in its Using header in place of the manual Show. I'm extracting this rather than copying the handler into the test, so every screen gets released the same way. The release itself becomes a recursive Soltar that frees each owned form's own owned forms before clearing that form's Owner. Dialogos should call Soltar on a handled dialog before detaching it, for the same reason. The test should pin down that the periods grid still loads, and that disposing the ABM leaves no owned dialogs hanging.